In the Outlook add-in, the handlers for Outlook's item-load event and for each item type's Open and Close events never run. Loading, opening or closing a mail, post, appointment, meeting, task, task request or contact item does nothing. The wait-and-log logic meant to run on Open is skipped. The COM release and cleanup meant to run on Close never happen, so item references stay alive. These handlers should actually run when Outlook raises the events, so that opening and closing items behaves as the code already describes.

The class already contains a full set of handlers. There is m_olApp_ItemLoad, which works out the loaded item's class through a late-bound call and stores it in the matching typed field. There is also one Open and one Close per item type: m_olMailItem_Open, m_olPostItem_Close, m_olContactItem_Open and the rest. Each Open body logs, applies the same wait logic and reports errors through YSUtil_MsgBox with its own ourItemClass caption. Each Close body releases the COM object with YSUtil_DestroyComObject, sets the field to Nothing and forces a GC.Collect. None of these subs has a Handles clause, though. VB.NET does not connect a handler to an event just because the sub is named field_Event, so every one of them is dead code. Outlook raises the events and nothing here listens.

That explains both symptoms. Open never waits or logs. Close never releases the item, so the typed fields keep their references until something else replaces them. The comments already assume the WithEvents model: one says that clearing the WithEvents field disconnects the handler pair. So the fields are probably declared WithEvents, and only the wiring is missing.

I'm adding a Handles clause to each sub: m_olApp.ItemLoad, and Open and Close on each item field. I could instead call AddHandler when ItemLoad assigns a field and RemoveHandler in Close. That would mean pairing the calls by hand on every path, including the case where a second item of the same type overwrites the field before the first one closes. With WithEvents plus Handles, assigning the field detaches the old object and attaches the new one automatically. That matches the replacement behaviour the ItemLoad summary describes: the first item's later Close simply goes unhandled. It also keeps the existing Nothing assignments meaningful as disconnects.

Signatures need care. Open already takes ByRef Cancel As Boolean. ItemLoad takes ByVal Item As Object. The Close subs take no parameters. If the interop Close event passes a Cancel argument, VB's relaxed delegate conversion should still let a parameterless sub handle it, but the build will confirm that. On these item types, Close exists as both a method and an event. In a Handles clause it resolves to the event. At call sites, though, the same dual naming on the Application object can make m_olApp.Quit ambiguous once it is used this way. I'll cast to Outlook._Application for that call, and the same pattern applies elsewhere in the Connect class. The m_olApp, folder and RDO store handlers there have the same missing-Handles problem and get the same treatment. Before finishing I still need to check that no AddHandler call elsewhere targets these subs, because that would make them fire twice.

Edge cases: the Close handler runs while Outlook is still closing the item, and it drops the field, which detaches itself mid-event. That is the intended path, and the comments rely on it. ItemLoad can receive an object with no Class member. Its On Error route already covers that, and wiring it up makes that route reachable for the first time, so error message boxes may start appearing where none did before. The TaskRequestDeclineItem caption has a stray capital in "TaskREquestDeclineItem". It affects the log and caption text, so I'm leaving it alone here.

A test should open an item of each type and show that the Open body runs, through its log entry. It should close the item and show that the typed field ends up Nothing. It should load a second item of the same type before the first closes and show that only the newer item's Open and Close fire. It should also confirm that each handler runs once per event, not twice.